The settings snapshot and its fiscal counts still use the old enum members FiscalMode.Live and PralConnection.Offline. These are being renamed to say what they mean, as Pral and FiscalComponent. The snapshot should report the same fiscal state and counts as before, using the new names.

SettingsSnapshots builds a fiscal block from the stored row. It sets Enabled when Mode is FiscalMode.Live. It reports Connection as "fiscal_component" when PralConnection is Offline, and "online" otherwise. The fiscal document tally also filters on FiscalMode.Live and leaves out PreFailed and PostFailed. The enums are being renamed to say what they mean: Live becomes Pral, meaning documents go to PRAL, and Offline becomes FiscalComponent. That matches the "fiscal_component" string the code already emits. Other services in the same pass rename DeviceKind, DeviceStatus, Tender and DTO members the same way.

I am only substituting names, not changing logic. The snapshot's output strings, the sandbox/production choice, and the status filters stay as they are. That keeps API consumers and the payload hash stable. I still need to check that the enums' stored values are unchanged. If they are persisted as strings, existing rows probably need a migration, or they will stop matching Pral. A test should confirm that a Pral-mode row with the FiscalComponent connection yields Enabled true and "fiscal_component". It should also confirm that the counts exclude the failed statuses.